Under Mono, the tray grid shows its check column as if row 0 were being edited, so checks look empty. When an empty tray gets focus and then loses it, the app crashes. The tray should show checks correctly and survive focus moving in and out while empty.

At this point the tray table's first column becomes a DataGridBoolColumn bound to a Boolean column, and every other column becomes a DataGridTextBoxColumn of strings. Mono's DataGridBoolColumn keeps a private editing-row field that starts at 0, not -1. So the column acts as though row 0 is already being edited. Checkboxes render blank, and when focus leaves a grid with no rows, the commit path touches a row that does not exist and throws. Setting the private field editing_row to -1 by reflection, right after the column is created, gives it the "nothing being edited" state it should have had. Subclassing doesn't help because the field is private, and this way the column setup stays as it is.

This does not cover the focus-entry side, where the DataGrid itself tries to edit row 0. That part probably needs AllowNew = False on the bound DataView, both for the search tree and for grdWel whenever its data source changes. The reflection call will fail on any runtime whose DataGridBoolColumn has no editing_row field, so that still needs a look. Tests should select the empty tray, then select another grid, both before rows are added and after the tray is cleared. The search-tree click test should give focus to the grid first.